The room editor plugin no longer builds against the current window and GUI framework. The enum members it uses for window flags, window close reasons and scroll directions have been renamed or reshaped, so the instance creation code window, the inherit-code toggle and the zoom/pan scrolling all refer to names that no longer resolve. I want the room editor to compile again and behave as before. The instance code window should still open with a close button, be resizable and have a resize button. Toggling code inheritance should still close and reopen the code window. Zooming and panning should still scroll the view correctly.

Three things in this file depend on the framework's enums. When the instance creation code window is first created, a DocumentWindow gets built with eWindowFlags.CLOSE_BUTTON, RESIZE_WIDTH, RESIZE_HEIGHT and RESIZE_BUTTON. The "inheritCode" property listener calls _creationcode.Close(eWindowCloseReason.AUTOMATIC) and then reopens the instance creation code. The zoom handler and the deferred pan handler call Scroll with eGUIDirection.VERTICAL and HORIZONTAL. These old upper-case spellings are probably what breaks the build, since the framework now uses PascalCase members.

Most of these map one-to-one. eGUIDirection becomes Vertical and Horizontal. CloseButton and ResizeButton replace their old forms. Resizing is less direct, because the flags no longer cover it by axis: there is one flag per edge. To keep the window resizable in both directions I need ResizeLeft, ResizeRight, ResizeTop and ResizeBottom together. A single axis or the window's default flag set would not do it. Elsewhere the room creation code window uses eWindowFlags.Default, but this window has always asked for an explicit set of flags, so I'll keep it explicit. For the close reason there is no AUTOMATIC any more. This is a programmatic close that the editor triggers, and the other programmatic closes in the room editor are being moved to eWindowCloseReason.NotClosed. I'll use the same value so close handlers treat all of them alike, and save ButtonPressed for the one path that really stood for a manual close. I should check whether any listener on the code window acts on the close reason, because a close done only to reopen must not look like a user dismissal.

The other room editor files need the same renames, plus the new namespace for the room interfaces. A test should open an instance's creation code and check that the window can be resized from every edge. It should toggle inheritCode and check that exactly one code window remains. It should also zoom around the mouse and check that the point under the cursor stays fixed while scrolling still moves in the expected direction.